Several tests force an English UI culture by hand, save the old culture and restore it in a try/finally. The same boilerplate is repeated in SessionTests and GameTests. I want one shared way to run a block in English that reliably restores the culture, so these tests stay short and consistent.

Right now ShortcutsTurnStartAndLeave saves CultureInfo.CurrentUICulture and sets it to en-US. It then runs a REFLEX session, checks that StartLabel reads "Start the session", and restores the culture in a finally block. StroopWordsShowInEnglishAndAnswerInEitherLanguage in GameTests does the same dance. The localisation layer (I2) reads the UI culture, so these tests need English to assert on label text. The restore matters because a test that leaks a culture change could make later tests behave differently.

I'll move the save, set, try and finally into a helper on the Play test utility class that takes an Action. Both tests will pass their body as a lambda. A using-style disposable scope would also work, but a lambda fits Play's existing static helper style. The System.Globalization import moves with the helper. Only the wrapped part of ShortcutsTurnStartAndLeave runs in English; the rest of the test stays outside the scope as before. The tests themselves are the check: behaviour should not change, and the culture should come back even if an assert inside throws.